The background polling loop that checks the process list dies silently on the first exception. After that, configs are never detected as started again, and nothing is written to explain why. A failure should be logged, and polling should carry on. Separately, picking the red effect more than once keeps adding the blue frames to the second image list. That list should hold exactly ten frames however often red is chosen.

Right now the whole `while (!this.endThread)` loop sits inside a single try with an empty catch. One failure during a poll, probably from a process query going wrong partway through, exits the loop for good. The thread then ends without a trace, and no config is switched to started after that. I'll move the try inside the loop so each iteration is guarded on its own. The catch will log through `HIDCommonClass.WriteInLog(ex.ToString(), 0)`, and `Thread.Sleep(1000)` moves after the try/catch. That way a failing poll still waits a second instead of spinning in a tight loop, logging on every pass. The loop still stops only on `endThread`. Rethrowing or restarting the thread would be heavier and would gain nothing. A test should make a poll throw and then check that a log entry appears and that a later poll still marks a config started.

The second problem is in the flag 1 branch. `liImg2` gets its ten blue frames appended on every call and is never cleared. I'll call `liImg2.Clear()` before the adds and update the comment to match. A test should choose red twice and confirm that `liImg2.Count` is still ten.